When the NFPA inspection/testing report is filled, the secondary-power notification appliances come out with the wrong titles. Visible is labelled "Audible", and speakers and voice clarity never get their titles. Each entry should carry its own title so the report reads correctly.

In the panel code that sets up the secondary-power section, the visible block assigns ManagerNFPA.TitleStrings.Audible to visible.entity. After that, the audible block is written twice, word for word. It looks like the second and third copies were meant for speakers and voiceClarity but were never renamed. So the speakers and voiceClarity entries get no visual, functional, comments or entity titles at all, and visible shows "Audible". The fix is to point those blocks at speakers and voiceClarity with TitleStrings.Speakers and TitleStrings.VoiceClarity, and to give visible TitleStrings.Visible. A lookup table would be tidier, but it isn't worth it for this fix.

In the existing test that calls manager.FillNFPAIT, I'll add a check of all four entity names under inspectionTesting.secondaryPower.notificationAppliances, in order: "Audible", "Visible", "Speakers", "Voice Clarity". Comparing them as one array makes a swapped or duplicated label show up in a single assertion. I still need to confirm that those TitleStrings constants hold exactly those texts.